Several WinForms controls under JaldeNia no longer resolve their min/max clamping calls. The search expression text box uses them for font-size adjustment, font size and layout. These calls should clearly mean the framework's System.Math, so the project builds again and the controls keep the same sizing and layout behaviour. Sibling dialogs and panels that clamp sizes the same way need the same fix.

This control clamps values in three places. The `_fontSizeDifference` setter clamps between -4 and `MaxFontSizeDifference`. `UpdateTextFont` keeps the point size at 4f or more. The layout code gives `_textBox` at least 20 pixels beside the 22-pixel buttons. All three write a bare `Math.Max`/`Math.Min`. The code lives in `namespace JaldeNia.UI`, so C# searches `JaldeNia.UI`, then `JaldeNia`, and only then the file-level usings. If a `Math` type or namespace now exists somewhere under `JaldeNia`, it probably wins over `System.Math`, and these calls stop compiling or bind to the wrong thing.

A file-level alias `using Math = System.Math;` would not help. File-level usings are consulted after the enclosing namespaces, so the local `Math` would still win. Renaming the clashing symbol reaches further than I want. Writing `System.Math` at each call site is simple and explicit, and it only breaks if something named `System` ever appears under `JaldeNia`. The clamp arguments and bounds stay exactly the same. The same pattern is in the language picker, checkbox text box, Word font panel, grid tooltip and options panel, so they get the same qualification. I also drop a `using JaldeNia.UI.Cells;` that another file still carries. To check, I build the project, then confirm the font-size difference still clamps to -4 and the maximum, and the text box width never drops below 20.